Every test class under the game job tests carries its own copy of the same startup routine. Each copy starts a GameRun, waits for CompleteParkHandledMessage, and asserts that the wait succeeded. In UserJobTests and several sibling classes the copy is identical. Elsewhere it is pasted inline with small variations. I want a single shared way to get a game whose park has loaded, so new tests don't copy it again and a change to startup only has to be made once.

Today UserJobTests has a private static Started(GameRun) helper. It calls Start, subscribes to CompleteParkHandledMessage, and asserts that RunUntil sees the flag flip. TradeJobTests, StaffJobTests and SocialJobTests hold the very same helper. Other classes, such as the card-sale, upgrade and wishing-well tests, inline the same steps inside their own Started, StartPark or Kiosk helpers. Those versions declare the flag after Start instead of before, which probably doesn't matter because the message arrives during RunUntil. The cleanest home for all of this is a public static Started(GameRun) on GameRun itself, next to RunUntil. It keeps the subscribe-then-assert order of the private copies and returns the game, so callers can still write `using (var game = GameRun.Started(new GameRun(...)))`.

I'm keeping it as a static helper that takes a game, not a constructor flag. The callers need to pass a changeData lambda to the constructor first, and some of them, like the wishing well and park view, do more setup afterwards. In UserJobTests I delete the private helper and qualify the three call sites. The classes with inline copies keep their local wrappers but have them delegate, since some of those wrappers add out parameters or scene setup. GameRun will reference Xunit.Assert and the Quatatia park message type by full name, so I should check that the test project compiles with those references. No new test is needed. The existing tests passing unchanged is what pins the behaviour.